UpdateCertificate carries on after the certificate fails to install. It removes the project's current subdomain certificate binding and tries to add a new one, so the subdomain can be left with no binding at all. A failed install should leave the old binding in place.

Right now UpdateCertificate reports true when the bound hash is already current. Otherwise it calls AppCmd.InstallCert with NOME_CERTIFICADO_SSL, then AppCmd.RemoveCert on api.SubdomainPort, then adds the new binding. Each failing step invokes completeEvent with false, but nothing stops the sequence. So when InstallCert fails, the old binding on SubdomainPort is still removed. Re-binding to a certificate that never got installed can't be relied on, which can leave the port with nothing. Callers can also get false more than once.

The smallest fix is to return right after reporting the install failure, before RemoveCert. Then the old binding stays. I'm deliberately not changing the remove and add steps. A failed remove still goes on to the add, so the callback can still fire twice, and the summary comment has to say exactly that. A test should pin down three things: a failed install gives exactly one false, leaves the existing ssl entry for the port untouched, and never calls RemoveCert.